The Game6 "edit full" page still reaches the table through the old UIGame6Root.Instance() entry points, ChangeServertSelect and CloseDialog, which the reworked table root no longer offers in that form. The selection and close buttons should keep working against the current root and page API.

Right now the page sends the chosen value by parsing mSelectBtn's GameObject name as an int and passing it to UIGame6Root.Instance().ChangeServertSelect. The close handler plays the close sound and then calls UIGame6Root.Instance().CloseDialog with S_GAME6_EDITFULPAGE. The root is being reworked: it becomes partial, and other Game6 pages stop closing through it. The history page, for one, now closes with UIManager.HidePage. I'll do the same here so every Game6 page hides itself through UIManager and not through the root.

For the selection I'll call UIGame6Root.GetInstance().SetFull with the same parsed name. I still need to confirm that GetInstance and SetFull exist on the partial root and keep the old behaviour. The int.Parse on the button name stays, and so does clearing mSelectBtn afterward. A test should check that choosing a button forwards its name's value and that closing hides S_GAME6_EDITFULPAGE.